Range and point values do not round-trip under cultures that write a comma for the decimal point, such as German. ToString writes "1,5", and parsing splits that at the comma or misreads it. Values should parse back exactly as written, whatever the current culture.

Right now GetFloat and GetDouble call float.Parse and double.Parse with no culture, so they follow the thread's current culture. The regex in Parse already treats commas as separators between fields, so a field can never hold a comma decimal. On a de-DE thread, though, double.Parse reads "1.5" with the dot as a group separator instead of a decimal point. On the writing side, the ToString methods of RangeD, RangeF and the point type concatenate numbers in the current culture, which produces commas that collide with the separator.

I could make the regex culture-aware, but then "1,5" would be ambiguous. A better choice is to fix one format: the invariant culture, with a dot, on both sides. So I parse with CultureInfo.InvariantCulture here and in the Point2D parser. The ToString methods change to string.Format with InvariantCulture, and I update the comments to match. A test should switch the thread to de-DE, check that RangeD.Parse(d.ToString()) equals d, and then restore the culture.